The USB and EEPROM command code carries many casts that do nothing: values are cast to the type they already have, as in `(byte)` on a byte index, `(ushort)` on an index already of that width, `(byte) 0x24` in a byte-backed enum, and `(object)` or event-args casts when packing `Invoke` arguments. They make the code look like it is narrowing or converting data when it is not, and they bury the casts that really matter. Please remove the redundant ones without changing any bytes sent to the device or any behaviour.

Right now the form code passes `(byte)index` to `uP.cmdRemoveNode` even though `index` is already a `byte`, and the node-list clearing loop does the same with a `byte i`. It casts `dataFrame.Data[4]` to `byte` before assigning it to `sng.MaxNodes`, which is probably already a byte array element. It writes `(byte)0` for `cmdReadNodeID`, where a constant zero converts to byte implicitly, and `(ushort)i` for `DataEEPROM.cmdInfoRead`. The `Invoke` call in the data-received handler re-casts `sender` to `object` and `args` to `DataRecievedEventArgs` while building an `object[]`, which boxes them the same way either way. The same pattern shows up in the byte enum `RF_TYPES` and in the `(UInt16)` casts ahead of `cmdInfoWrite` calls in another file.

I'm only removing casts where the source already has the target type or is a constant the compiler converts implicitly. Casts that do real work stay, such as `(byte)SNP.Type.CommandSet`, which turns an enum into a byte. I'm not changing any signatures to absorb the casts. That would spread into other callers, and the aim is readability, not a new API.

The risk is a cast that looked redundant but was actually narrowing. If the source type is wider, removing the cast usually causes a compile error, which is a safe failure. The silent case is overload resolution: if `cmdInfoRead`, `cmdRemoveNode` or `cmdInfoWrite` had overloads taking `int`, a different method could be chosen. I still need to check those method groups and confirm that the loop variable passed to `cmdInfoRead` is a `ushort`, and that `sensorInfo.index` and the `index` parameter are `UInt16`. For testing, the build should succeed with no new warnings, and a check should confirm that the packed SNP frames for node removal, node-ID reads and info reads/writes are byte-for-byte the same as before.